The FPGA portion of the System Definition API no longer compiles against the reworked shared node plumbing. Three things have shifted underneath it: the dependent-file constructor's boolean argument is now called ForceDownload, not used; the node-type fixup helper no longer returns the caller's concrete type; and a wrapper's myNode is no longer typed as a section. The FPGA configuration loading, category listing and category adding should build again and behave exactly as before, matching how the chassis, database, stimulus and user-channel classes now handle the same changes.

This file does three things that depend on shared code. When it loads an FPGA configuration it builds two DependentFile objects, one for the bitfile and one for the XML, passing false by the named argument used. When it lists categories it wraps each matching child node as an FPGACategory and calls BaseNodeFixType on it as an extension method, expecting an FPGACategory back. When it adds a category it puts category.myNode directly into a SystemStorage.SectionType array. All three now break. The constructor's parameter has been renamed to ForceDownload. The fixup helper is probably now a non-generic static on Utilities that returns the common base type. myNode is probably declared on the base class with a broader type, so it is no longer a SectionType.

The smallest fix keeps every behaviour the same. I pass ForceDownload: false in both places, leaving the value and all other arguments unchanged. I call Utilities.BaseNodeFixType on the new FPGACategory and cast the result back to FPGACategory. I cast myNode to SystemStorage.SectionType when building the array. I could make the helper generic again, or give each subclass a typed myNode, but the chassis, database, stimulus, CAN timing and user-channel files are taking the explicit-cast route. Staying consistent with them keeps the base class simple.

The casts only hold if the fixup hands back the same object it was given, or at least the same concrete type, and if an FPGACategory's node really is a section. Both are probably true, but the helper needs a check. A test should load an FPGA configuration and confirm both dependent files keep their paths and targets. It should also add a category and read it back through the category list, confirming it comes back as an FPGACategory.